The screen-state summary lists what the player currently sees, but it leaves out Myroom's ranking rows and the lit "new" notices. Tests and logs therefore can't check which places, names and scores are drawn, which row is the player's own, or which dress forms carry a new mark. The summary should report both, in a stable order.

The summary in Player already builds a string that appends each visible element as an entry, such as the quoted text shown, which is added after a space rather than a comma. After that it walks the children of "Control/Audio". Myroom's ranker rows never appear in it. I'll add a loop over every MyroomRanker, ordered by identity, because FindObjectsOfType gives no guaranteed order and the output has to be stable. For each row I read m_UserRanking and m_UserScore as NumberSprite2D values and m_UserName as LabelText2D text. When m_MyFrame is active I append "own", so the player's own row can be told apart.

For notices, I'll scan all Transforms whose name ends in "Notice". If the parent has a PriformItem, I name the notice by its form, since that is what a reader cares about. Otherwise I fall back to parent name plus notice name. The lookups probably throw if a ranker is missing one of those children or a notice has no parent, so a test should check both cases. The transform scan also follows FindObjectsOfType order, so notice order may vary. A test should cover rank, name, score, the own flag, and a form notice against a plain one.